Two promised window behaviours have no tests. Ctrl+N in the main window should open the notes panel with a new-note box ready. Closing the window should only hide it, with the app still in the tray, and tell the user so once. Both need pinning down so they cannot silently break.

TrayTests already drives the window through Kit and Ui.Run, so I write one fact in that style. It builds a fresh state, a TrayContext and a MainWindow, sets state.MainWindow and shows the window. It then sends Control|N through Kit.Key and checks that the NotesPanel is visible. It also checks that the parent of its multiline InputBox is visible, which is the actual new-note box, not just the panel. Next it calls Close, waits with Ui.Until until the window is no longer Visible, and checks that it is not disposed. The "say it once" marker is a file, told-tray.txt under Paths.Root, so asserting that it exists covers the telling. Setting state.KeepRunning to false at the end probably lets the run wind down cleanly.

While I am in here I fix two layout faults. Stack sizes rows from ClientSize.Width. When the rows overflow, it should reserve the vertical scroll bar's width so the list never scrolls sideways. I move the placing loop into a helper so I can run it a second time at the narrower width. InputBox's multiline TextBox also gets no scroll bar of its own.